On the poll edit modal, extension properties that have no value yet do not behave properly. An enum property with no stored value should render as a dropdown with the first option selected. A lookup-backed string property should render as an empty select. A bool property should always post a value, so that clearing the checkbox saves "false" and does not leave the old "true" in place. Saving the form must not write default values, such as an untouched enum, into the stored data.

The existing tests show the edit modal's ExtraProperties posting to the data file, with values like "Note" persisted as strings. Unset extension properties are the trouble. A checkbox that is not ticked sends nothing in an HTML form, so the server cannot tell "unticked" from "not submitted", and a saved "true" probably never gets reset. Enum and lookup properties with no stored value probably fall through to a plain text input, or render nothing, when they should render as selects.

The standard fix for checkboxes is a hidden input with value "false" next to the box, so a false value always posts and a true value overrides it. The expected markup is exactly `<input name="ViewModel.ExtraProperties[Featured]" type="hidden" value="false" />`. Enum properties should enumerate Enum.GetNames and render options, with the first one (Sunday for DayOfWeek) selected when nothing is stored. Lookup-backed strings should render an empty select for client-side filling from Lookup.Url. On save, the enum's default selection must not be written back as if the user had chosen it. "Day" should stay absent from the file unless it was already stored. The rendering and binding code in the modal or its tag helper still needs a look to find where each case belongs.

The test registers Day, Featured and Author on PollEditViewModel, GETs the modal, and asserts the three markups. It then posts Featured as "true" and then "false" and checks that each value lands in the file. It also checks that "Day" never appears there.